The permissions-modifier form's tree handling reaches its general helpers through the wrong module. These cover turning a UNC path into a computer name, resolving that computer's domain, empty-string checks, the "input already given" flag and the report ID. It also writes progress text to a main-window status label under a name that is probably not the label's current name. The form should use the helpers and status label the rest of the application actually exposes. The wanted result is that the form builds again and still enumerates accounts for selected shares, folders and files. While servers and domains load, the main window's status line should still show and clear its messages.

Several handlers in this partial class of frmPermissionsModifier follow the same pattern, and so does a helper that builds an error message for a path. Each takes a path, either the share built from the node's ancestors or a folder or file node's Name. It passes that path to GetComputerNameFromUncPath, then calls GetComputerDomainName with the window handle. If ISEmpty says the returned default domain is non-empty, it starts the "EnumerateAccounts" process. The helper instead pops "Unable to Enumerate the Share Directory list." when the domain comes back empty. All three calls currently go through DomainTreeHelpers. Expanding a "server" or "scanserver" node writes "Searching shares inServers/Workstations '…' ..." to My.Forms.MainForm.msg. It then calls ProcessManualUserServerInput, runs DoEvents and clears the label. LoadAvailableDomains sets IsInputAlreadyGiven and reads REPORT_ID through DomainTreeHelpers and writes "Loading available domains..." to the same msg label.

The need is that these generic utilities and the shared state belong on mGlob, not on DomainTreeHelpers. The main form's status label is MessageLabel, not msg. The sibling partial files of this form are moving to the same names: the node-click handler, and the import code that now uses dlgOpen and ProgressDialogForm. frmPowerSearchWizard moves too, for its connection and recordset helpers. So this file probably no longer lines up with the project, and I am switching its references to match rather than keeping an older surface alive.

I considered keeping DomainTreeHelpers as a thin forwarding layer, or re-exposing a msg alias on the main form. Either would leave two names for one thing, and the other files are already dropping the old ones, so an alias would only hide stale references. I am not moving everything wholesale, though. FillTreeWithScanProfileComputersWithDomains is tree-specific and stays on DomainTreeHelpers, as do the CursorType and LockType enums that frmPowerSearchWizard still reads from there. Only the general-purpose members change owner.

The edge case I care most about is shared state. IsInputAlreadyGiven is a flag that something else reads later. If I set it on mGlob but the reader still checks a copy elsewhere, nothing fails to compile, yet behaviour changes quietly. I still need to check who consumes it. The same applies to REPORT_ID: the mGlob value has to be the same report identity the search info used before. ISEmpty also needs the same treatment of empty and whitespace strings on mGlob. Otherwise an empty domain could start account enumeration, or a valid one could trigger the enumerate error. GetComputerDomainName keeps its full argument list, including the reserved trust object and the handle as Int32, so the out parameters keep filling the same locals.

The status-label path needs no logic change. The text is set before ProcessManualUserServerInput and cleared after DoEvents, so pending messages are still processed first. The existing message strings, including the missing space in "inServers", stay as they are, since this work is about references only. Anything else still writing to MainForm.msg or calling these members through DomainTreeHelpers should be found with a project-wide search before I call it done.

For verification, the build is the first check. Beyond that, selecting a share node under a domain and a folder or file node should resolve the computer and domain and run EnumerateAccounts. A path whose domain resolves empty should produce the enumerate-share message. Expanding server and scanserver nodes should show the searching text on the status label and then clear it. Loading the form should show "Loading available domains..." and fill the tree with domains and saved share profiles as before.